The survey drawing code does not build. Calls that draw the two selected points on the map, the reference and projection lines, and the topographic point markers pass a normal drawing mode under a name that the CAD library's `DrawingMode` enumeration probably does not define. Other screens have the same fault under other guessed names. These calls should use the enumeration's real normal-mode member, `cdmNormal`, so the project compiles again. On screen, the points, lines, colours and line styles should look exactly as they were meant to before.

In this file, a map-update routine clears `MarkerList` and then, when both `PointSelected` and `PointSelected2` hold a point, calls `CAD2Map(fSettings, mapView, DrawingMode.Normal)` on each. Further down, a drawing block calls `cCAD.DrawLine` three times. The first draws from the first point to the second, the second from the first point to the intersection, and the third from the intersection to either `Point1Projected` or `Point2Projected`, depending on `UseLaserPosition`. The block then calls `DrawTopoPoint` for the two source points, the first projected point and, when `ReferenceOption > 1`, one more point. Every one of these calls passes `DrawingMode.Normal` as its mode.

The trouble is the name of the mode. The `DrawingMode` enumeration in the CAD library probably exposes its plain drawing mode as `cdmNormal` and has no `Normal` member, so each of these calls fails to compile. The same mistake shows up elsewhere under different spellings: `NORMAL_MODE`, `dmNormal`, `TVDM_Normal`, `Cad` and `Screen`. That pattern suggests the call sites were written against guessed names and never against the enumeration itself.

I could add alias members to `DrawingMode` so that every existing spelling resolves. I don't want to. The enumeration belongs to the CAD library, and six aliases for one value would make the inconsistency permanent. Passing a cast integer would also compile, but it hides the intent and breaks silently if the numbering ever changes. Using the member that really exists is the smallest correct fix and reads clearly at each call.

Nothing else in these calls needs to change. The coordinates, line-type flags, colour indices (5 for the reference lines and source points, 1 for the projection), the weights and the `UseLaserPosition` selection of which projected point is highlighted all stay as they are. `lColor` is still passed by reference to `DrawTopoPoint` and reset between calls, because that routine may change it. I should also confirm that `cdmNormal` really is the ordinary, non-highlighted mode these calls intend. For this file that seems clear. For the parcel redraw that used `Cad` and the section template preview that used `Screen`, the mapping is less obvious, and those cases still need a look.

Other files need the same treatment. These include the COGO preview, the boat-sounding line highlight, the stakeout offset and arc drawing, the parcel rename, the road position marker, the drawable item loops and the section templates. The same build also rejects a few other wrong names in those files: a dialog button compared as `BTN_LEFT` where `Yes` is expected, a bottom-bar button spelled `Ok` instead of `OK`, a popup anchor written `RIGHT` instead of `Right`, and app-bar options that probably need to be `None`. Those names belong to their own types. I'll check each against its definition rather than guess again.

The first test is that the project compiles with no remaining reference to an undefined `DrawingMode` member. Beyond that, a rendering check should confirm that the two selected points still reach the map through `CAD2Map`, and that the reference lines and point markers still appear with colour indices 5 and 1. It should also confirm that the projected point chosen by `UseLaserPosition` is the one highlighted, and that the extra marker is drawn only when `ReferenceOption` is greater than 1.